The intro and warning animations in this layer call MainActivity.ConvertScreenSize for every ZoomTo target on the black border sprites and the start text, and each of those calls is wrapped in an explicit (float) cast. The casts make already long animation lines harder to read and compare, and they hide whether the values actually need converting. I'd like these calls tidied so the scaled screen sizes go straight into ZoomTo, with exactly the same sizes, timings and ordering of the border and text animations as today.

In this layer the border effects are built from SequenceAnimationSprite calls on borderBlackUp and borderBlackDown, plus a few on startText. Each one passes a ZoomTo action whose width and height come from MainActivity.ConvertScreenSize with a factor and the axis name "width" or "height". There are three places. The warning branch guarded by onceWarning closes the borders to 6 by 5 and then, through the openBordersCC callback, reopens them to 6 by 0. The intro opens the borders to 6 by 5.4 for the top and 6 by 5 for the bottom. A later callback collapses them to 6 by 0f, and the start text zooms to 1.5 by 1.8. In every one of these, the ConvertScreenSize result is cast to float before it reaches ZoomTo.

Nothing is broken at runtime. The problem is that the casts add noise to lines that are already hard to scan, and they suggest a narrowing conversion is going on. ConvertScreenSize probably already returns float, which would make each cast a no-op. I need to check its signature in MainActivity before I touch anything. If it returns double, dropping the casts only compiles if the ZoomTo helper accepts double. Even then the values would move through a different type path. In that case the right fix is in ConvertScreenSize or ZoomTo, not in these calls.

I want to remove the casts at every call site in this file, not just some, so the whole file reads one way. Adding a local wrapper or caching the converted sizes in fields would also cut the clutter. But that changes structure and could change when the sizes are worked out relative to screen setup, which is more than this cleanup asks for. Doing it per call site keeps each animation exactly where it is.

A few arguments have to stay as they are. The literal 0f for the collapsed border height and the 0, 0 passed when startText zooms out are not ConvertScreenSize results and are left alone. The WaitAction durations, the ZoomTo durations, the "1.1" and "1.2" tags, the repeat count of 1, the false flag and the openBordersCC callback chaining all stay the same. So does the onceWarning = false reset after the warning sequence. Any other animations in the layer that don't use these conversions are not part of this work.

Other callers of ConvertScreenSize elsewhere in the project may use the same cast pattern. Those are outside this file and can be handled on their own. Nothing else in this file should need to change, provided the return type is float.

There isn't much for an automated test to check, because behavior should not change. The main check is that the file compiles without new warnings. If there is a way to inspect the actions, a test should confirm that the ZoomTo targets for the borders still equal ConvertScreenSize(6f, "width") paired with ConvertScreenSize(5f, "height"), 5.4f, or 0f, and that the start text still ends at the 1.5 by 1.8 converted size. A manual run of the intro and the warning sequence on one device resolution should show the borders closing and opening exactly as before.